In the Clone override of DataGridViewIconColumn, the local holding the copied column is named "icone". That is a French word mixed into English identifiers, and it reads like a typo for "icon". The aim is a clearer name that says what the variable is, with no change in behaviour. This is part of a wider readability cleanup across the controls.

Clone calls base.Clone(), casts the result to DataGridViewIconColumn, and copies DefaultIconIndex. It assigns IconSet by reference, so the clone and the original share one icon set, and then returns the copy. The local that holds the copy is called "icone", which hides the fact that it is the clone. I will rename it to "clone" so the name matches the method. Nothing else changes: the "as" cast, the null-forgiving operator, and the shared IconSet reference all stay as they are.

The rename is local to the method, so no caller is affected. Elsewhere the same cleanup uses pattern matching in the icon cell, where OwningColumn was cast to DataGridViewIconColumn repeatedly. A test should check that a cloned column keeps DefaultIconIndex and points to the same IconSet instance as the original.